The exchanger and data-exchange-area parts of the business layer have no tests covering two behaviours users rely on. One is the run log of an exchanger for a qualification: it must filter by action type and date window, page correctly, report a total count, and order runs sensibly. The other is the count of exchange-area files a user has not yet downloaded, which must leave out his own uploads and respect areas blocked for him. Both feed what users see, so regressions there go unnoticed. Integration tests against the test database should cover them.

Existing tests in this class already use the database fixture to set up a mandator and an admin and then call the static BO classes directly. I plan to add two tests in that style. For the exchanger log, the whole path needs a real qualification. I create it through BOQualifications.Create, assign the "IDD" exchanger with BOExchanger.AssignQualification, and look up its id with GetExchangerId. Then I record actions through AppUser.LogAction: two ActExchangerExecuted runs around one ActExchangerActivated. Each one is linked through CreateExchangerLogEntry, and only the activation is marked as having errors.

GetExchangersLog takes a sort expression, an optional action filter, a date window, paging arguments and a ref total. The first call pins three things together. It sorts by "timestamp desc", filters to executed runs, and asks for a page of one row. The total should be 2 even though only one row comes back, and that row must be the second run. A second call sorts by "hasErrors" within today's window and should give the second run, then the first, then the activation. That means rows without errors come first, and inside that group the newest is first. I want that tie-break to be fixed by the test, because it is exactly what changes quietly when someone edits the query. Two more calls check the empty cases. A window that starts tomorrow must count 0. So must a different exchanger type, "GDV", that was never assigned to the qualification.

The exchange-area count is harder to set up. No part of the library writes tblDataExchangeFiles or tblDataExchangeFilesDownloads, so I seed them with raw SQL through _db.Server.Execute and leave a comment saying why. The area itself is a real item made with BOItems.SaveItem as ItemType.DataExchangeArea with IsAvailableForLearners set. Ben puts two files there and Anna puts one, and Anna has downloaded one of Ben's files.

What I want to pin is this. With the flag false, Anna's count is 1: the one file from others she has not downloaded. With the flag true, her count is 2, so the flag probably widens the count to every file others put there, downloaded or not. Her own upload is never counted. With the flag false, Ben sees exactly Anna's one file. The method's return value is 0 in this setup. I assert that once but keep the real checks on the ref count. I can't say for sure what the return value means, so I don't want the test to lean on it.

IsBlockedForUser is checked on both sides. Anna is not blocked on the area at first. An unknown item id reports as blocked, and the test should hold on to that. Once a row is inserted into tblItemsBlockedUsers for the area and Anna, she is blocked, and her count drops to 0 even with the wider flag. That last check proves that blocking really feeds into the count and is not only a separate lookup.

Supporting changes stay small. I add using directives for System.Linq (for the row projections), for Veldabex.Core.DTO (for Item) and for Veldabex.Core.Enums (for EnumAction and ItemType). The unique-name helpers keep both tests independent of other data in the shared database. Date windows use DateTime.Today so that actions logged during the test fall inside them.